The special-dates list control in SELDANOR.Controls misbehaves in three ways. A reload disposes only the last existing row and appends new ones, so stale rows pile up. Deleting a row takes it off screen, but its date stays in ItemsList and comes back on the next rebuild. Sort by name only builds its month map when the map is null, so an empty map never gets filled. Each should behave as the user expects.

The load routine checks ControlsList.Controls.Count once with an if, takes the last control and disposes it, then appends one row per ItemsList entry. With several rows present, only one goes away and the rest stay next to the new ones, so stale rows remain after every reload. I want to turn that if into a while so the same body runs until the panel is empty. That way I keep the existing disposal logic and avoid writing a separate clear. I still need to check that the body really removes a control each pass; disposing a control should take it out of its parent's collection. If it does not, the loop never ends.

In newitem_OnItemDeleted, the handler removes the row from ControlsList and then calls RefreshList and LoadListControls, but it never touches ItemsList. The deleted date therefore returns on the next load. I'll cast the sender to CalendarSpecialDateItem and remove its SpecialDate from ItemsList before the rebuild. This assumes every row raising the event is of that type. Remove on the list depends on SpecialDate equality, so that needs a look.

SortByName_Click builds its fifteen-entry month map only when monthsList is null. A map that exists but is empty takes the reorder path with nothing to reorder. I'll also treat Count == 0 as the first-click case. Tests should cover: rebuilding with several rows leaves exactly one row per entry, a deleted date stays gone after reload, and sorting with an empty map fills it.